The wrapper class for the IZ level Day8 does not build. Its static constructor and its property and constructor wrappers rely on native field and method handles, and neither Day8 nor its nested `__c` class declares them. I want Day8 to compile and work like the other IZ level wrappers, so the game's Day8 level data can be read and created from managed code. That covers Level, RedLine, StartSun, Name, Rules and SpawnZombies.

Today Day8's static constructor resolves the native class by assembly, namespace and name, then looks up each field and method handle from it. The members then pass these handles to the il2cpp invoke calls and rethrow any native exception through `Il2CppException.RaiseExceptionIfNecessary`. The handle fields themselves (`NativeFieldInfoPtr__Rules_k__BackingField`, the getter and setter method pointers, `NativeMethodInfoPtr__ctor_Public_Void_0`) are never declared, so nothing compiles. The nested `__c` class has the same gap for its `__9` singleton, its cached-delegate field and its constructor and lambda handles. I will declare them as `private static readonly IntPtr`, because the static constructor is the single place that assigns them. That keeps the resolve-once design the comments describe, and readonly still permits assignment there. Per-call lookup or mutable fields would go against that design.

The names must match the static constructors' assignments exactly. Day4's `__c` has two lambdas (`b__14_0` and `b__14_1`). Day8 probably has only `b__14_0`, so I will declare just that one and check it against the constructor rather than copy Day4. `__c` is resolved through Day8's class pointer, so Day8's static constructor must run first. Sibling wrappers need the same declarations. Elsewhere, `il2cpp_runtime_invoke` is now called with `out` instead of `ref` for the exception pointer, so Day8's call sites need a look too. A test should build the project, construct Day8, and read each property without a null-handle failure.